The test project opens SQLite files itself in several places: the send tests' row helper, the start test that inserts a row, and the phone fixture that builds a database. Each of these repeats the same open-connection, create-command and read-or-execute boilerplate, and each depends on Mono.Data.Sqlite directly. The tests should instead reach the databases the same way the app does, through the shared Entries query helpers. That removes the duplicated plumbing and the direct driver dependency, and it checks that those helpers work on real files.

Today `Rows` in the send tests opens a `SqliteConnection` on a full file path, runs the query, and copies each column into a new row of an `Entries` by name, using `ToString()` on each value. `Local` passes `Phone.Home` joined with `fenradex_versie4.db`, and the assertions build `service.Data` joined with the same file name inline, twice. `Entries` already has `LoadQuerySQLite`, which takes a database name and a query. It probably appends `.db` and combines the name with HOME itself. If so, `Local` only needs the bare name `fenradex_versie4`.

The awkward case is the service's copy, which lives under `service.Data` and not under HOME. `Path.Combine` returns its second argument unchanged when that argument is rooted. So if `service.Data` is an absolute path, passing `Path.Combine(service.Data, "fenradex_versie4")` as the database name makes the helper's combine use that path and drop HOME. I'll verify that `service.Data` really is rooted and that the helper uses `Path.Combine` rather than string concatenation. That assumption is easy to miss, so I'll wrap it in a small `Sent` helper with a doc comment, which also removes the repeated path building in the assertions.

The same swap applies elsewhere. `Phone.MakeDatabase` keeps deleting the old `.db` file first and then runs the SQL through `RunQuerySQLite`. The start test's insert also goes through `RunQuerySQLite`. Both should assert the returned "Ok", so a failed statement fails the test instead of passing silently. After that the `Mono.Data.Sqlite` using lines can go. The existing send assertions still pin the behaviour: room numbers "1" and "2", the indoor model, the remarks, and the local statuses. Values should still come back as strings, which I'll confirm in `LoadQuerySQLite`.